On PCs whose regional settings use a comma as the decimal separator, firmware version strings such as "7.14" are read wrongly or fail to parse. This breaks the firmware checks that decide which features and behaviours apply to a unit. The checks must give the same result whatever the machine's locale is.

In this file, the play-schedule rebuild check calls Convert.ToDecimal on ind.Unit.Firmware with no culture argument. It then compares the result to 7.00M and 7.23M. That overload parses with the current culture. On a locale that uses a comma for decimals, a dotted string like "7.14" comes back as a different number or throws, so the range test goes wrong. The firmware text is probably always dotted, because the comments elsewhere cite "07.01". So I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I prefer this to stripping or replacing characters in the string, because that would still depend on the culture. The same bare call appears in many other files: stream tabs, sample-rate combos, the tar folder selection, IP reset, and database reads. Each needs the same fix so that all checks agree. A test should run under a comma culture such as de-DE. It should confirm that "7.22" falls inside the 7.00–7.23 range and that "7.23" does not.